Edits to the "Resultados_de_Pierina_Historico" table are never validated. Other tables such as "Niveles_de_Agua" get their column values checked as the user types. Values entered in this table should go through the same column checks so bad entries are caught when they are made.

The constructor of the ZalriLiaHandler partial class attaches ColumnChanged handlers to a series of tables in the _Efd DataSet: "Lama_Meteorologia", "Lag_N_Micromet", "Niveles_de_Agua" and others. Each goes to a matching Check_ routine. "Resultados_de_Pierina_Historico" is not in that series, so changing its columns runs no validation at all. The fix is one more AddHandler line in the same pattern, pointing at a Check_Resultados_de_Pierina_Historico routine. That routine probably belongs with the other Check_ routines in the other part of the partial class and needs a look to confirm it exists with the right signature.

The line goes before the Try block, next to the others. The comment there says handlers above stay attached even if loading fails, and this one should behave the same way. The table name must match a table in the dataset, or Tables() returns Nothing and attaching the handler fails. A test should edit a column of "Resultados_de_Pierina_Historico" and check that the expected error is set on the row.